When a user enters micro-deposit verification from the micro-deposits intercept, the success page does not show the name of the account that was just verified. The result screen should name that account, matching the flow where the bank and account are set directly.

ApplyQueryAttributes handles the intercept entry. When the query has an account id, it sets ExternalAccountId, takes the unescaped "externalAccountData" value as Account (or null if that key is missing), and creates a fresh BankAccount. It never sets SuccessPageBankName. In the other flow the caller sets the public properties, probably including that name, so only intercept users see an empty name on the success page. The smallest fix is to assign SuccessPageBankName from Account right there. I am not building the name from ExternalBankAccount, because that is a new, empty BankAccount with nothing to draw from.

If "externalAccountData" is absent, Account is null and the success name becomes null too, which is no worse than today. I need to check how the success page binds SuccessPageBankName and whether another flow overwrites it later. I will also update the doc comment to say that the query's account name is what the result shows as verified. A test should apply a query holding an id and an escaped account name, then assert that SuccessPageBankName equals the unescaped name. A second case should omit the data key and confirm the name is null.